The rule tests and the job tests each declare their own private "Short" exam fixture, and the two have drifted apart. The rule-test copy has no version and gives the first question only two answers, while the job-test copy carries version 2.5 and three answers on that question. Both test classes should use one shared three-question exam, defined once next to the test harness. That way every test runs against the same data, and a change to the fixture cannot quietly diverge between files again.

Right now RuleTests builds its own static Short tuple with App.Exam("Short exam", null, …). Its first question, "One", has the answers "true" and "false". JobTests has a field with the same name but builds it with version "2.5", and there "One" has "true", "false", "false". Nothing ties the two together, which is how they came to differ. Since every exam fixture is already built through App's static Exam and Q helpers, the natural home for a shared fixture is App itself: a public static readonly (string, string) field with a short doc comment. Both classes then refer to it as App.Short. I prefer this to a shared base class or a separate fixtures class, because the tests already lean on App for everything else.

I'm taking the JobTests variant as the one to share. Its tests check things like the version shown in the offline list, so they need "2.5". RuleTests then sees a versioned exam whose first question has three answers. The RuleTests cases that use Short are the title count, Next and Back being ignored while the results are up, the exact-set scoring, and line spacing. The scoring test builds its own CauHoi and DapAnInfo lists, so it probably doesn't depend on the fixture's answers. The title, navigation and spacing tests probably don't care about the version or an extra wrong answer on question one either, but I should rerun them to confirm.

Every use of Short in both files must switch to App.Short, including the tuples mixed with other exams in the constructor calls. Both private fields go away, so nothing can shadow the shared one. No new test is needed. The existing RuleTests and JobTests suites passing against the single fixture is the check that matters.